The quantity enum exposes min, max and average under two sets of names: `Min`/`Max` in the calculated-data processors and `Minimum`/`Maximum` in aggregation and the database layer, with `Average` for averages. Code that means the same thing is spelled differently. We want one consistent set of names used everywhere, so that call sites cannot silently diverge.

In this calculated-data class, the constructor switch turns on `_doMinMax` for `QuantityEnum.Min` or `Max` and `_doAvg` for `Average`. The harmonics switch over `standardParameter.Quantity` then picks the minimum, the maximum or the running average across `harmonicsData.Values`. Elsewhere in the codebase, the aggregation classes and the component DAL switch on `Minimum`/`Maximum` for the same meaning. The power-quality code builds parameters with `Min`/`Max`. Having two member pairs for one idea is the problem.

The enum is moving to `QMIN`, `QMAX` and `QAVG`. Every case label and assignment has to move with it, or the build breaks. I'll rename the constructor cases here and the three harmonic cases, and change none of the branch bodies. The same mechanical edit applies to the sibling calculated-data classes, the two aggregation classes, the DAL column builder and the power-quality parameter setup. There may also be places that store the enum as an integer or string, such as persisted settings or database values. Those still need a look so that old values keep mapping to the right member. A test should confirm that `QMIN`, `QMAX` and `QAVG` still select the min, max and average harmonic values as before.